The HTTP client for cameras is too narrow for the camera and settings controllers that now depend on it. They need to upload firmware and settings files, sometimes without sending credentials. They also need to post a raw text body, fetch an image, and force Digest-only or Basic-only GETs. Callers also cannot tell afterwards whether the last request went over HTTPS, or when the device's certificate expires, and they cannot set a per-instance timeout at construction. The existing request behaviour must stay as it is while these capabilities are added.

Today `ProtocolHttp` funnels every request through `Send`, which takes the method, path, content type, body, response type, an HTTPS flag and an `AuthSchemes` value. The enum only has Any, Digest and Basic. Whenever a user name is set, `Send` builds a `NetworkCredential`, so there is no way to make a request that carries no credentials. For HTTPS it installs a certificate callback that simply returns true, because the devices use self-signed certificates. Nothing about the connection's encryption or certificate is kept afterwards. The multipart `HttpPost` builds a boundary and body inline and always uses `AuthSchemes.Any` over plain HTTP.

The callers being written expect more than that. The camera controller uploads a scene file through `HttpPostUploadS2` with text parts. The settings sender posts each CGI's parameters as a raw body and reads a status back through `ref` out-parameters. The device controller keeps an encryption state and a certificate expiry date that have to come from somewhere. Some device pages also want the upload to go out with no credentials. So I'll add a `None` member to `AuthSchemes` and make the credential block in `Send` check for it, alongside the existing null check on the user name. That is cheaper and less error-prone than threading a separate "send credentials" flag through every overload.

For the multipart path I'll move the boundary and body building into a private `SendMultipart` that takes the auth scheme. The public multipart `HttpPost` then calls it with `Any`, so its behaviour is unchanged. The firmware and settings upload methods share one `PostMultipart` helper that maps their `bAuth` flag to `Any` or `None`, then runs the result through the existing `ToState` to fill status and text. Like before, multipart stays on plain HTTP. The raw-body POST encodes the string as UTF-8, treating null as empty, and passes a null content type when none is given, as the GET path already does. The Digest and Basic GETs are thin wrappers over `Send`. The image GET reuses the byte-response GET and tries `Image.FromStream` only on success with a non-null buffer. If GDI+ rejects the bytes with `ArgumentException`, it reports `WebExceptionStatus.ServerProtocolViolation` instead of throwing.

For the connection details, `Send` will record `m_nEncryptState` as 1 or 0 from `bUseHttps` and clear `m_certValidData` before every request. The HTTPS callback still returns true but first records the expiry date from `GetExpirationDateString`. I'll expose both through read-only properties. One thing to keep in mind: if the framework reuses a TLS session, the callback probably won't run, and the data stays null even over HTTPS, so callers must tolerate null. `DateTime.Parse` of that string depends on the current culture, which still needs a look on non-Japanese locales.

I'll also add a constructor that chains to the existing one and sets both send and receive timeouts from a single value. There will also be a small `Const` class holding 403, so callers can compare against a named forbidden status.

Tests should check several things. A `None` request carries no Authorization header even with a user name set. `EncryptState` is 0 and `CertValidData` is null after a plain HTTP call. The legacy multipart `HttpPost` still authenticates. A non-image success body yields a null image and the protocol-violation status. A null POST body sends an empty body. The timeout constructor applies to both directions.